As the main window's code is being split into smaller parts, this file still imports namespaces it no longer uses: page navigation, taskbar, serial Modbus, and two static imports of project helpers. Its bare `Condition` in the grid's temperature and voltage cell triggers now depends on which namespaces happen to be in scope, and it can become ambiguous or fail to build. I want the file to import only what it uses, and every trigger condition to resolve to the WPF type. The grid's highlighting should behave exactly as it does now.

The file builds the data grid's cell styles in code. For the temperature column and the potential column it creates MultiDataTriggers. Each one combines conditions such as "row not selected" with "column header is Temp" or "column header is Potential". The other triggers it builds key on TempColumn, VoltBase and VoltRef being true, and they add setters like makeTextBlack. Each of those conditions is declared with the bare name `Condition`. The file also carries a long list of usings. Some of them are leftovers from when more of the window's logic lived here: FirstFloor's navigation namespaces, the WindowsAPICodePack taskbar, NModbus.Serial, and static imports of CommunicationsControl and GlobalFunctions.

A bare `Condition` is fragile. Which type it resolves to depends on every namespace and static import in scope. With UHPC_Control.Services and the project's own namespaces imported, another type named `Condition` could make the reference ambiguous or bind it to the wrong type. I'm not certain where such a type lives, so I'd rather not depend on it. I will write `System.Windows.Condition` at every declaration in both the temperature and voltage style builders. That makes the intent explicit whatever else gets imported later. The other option is an alias, the way the file already aliases `Path` and `Color`. It would also work, but it hides the type at the point of use. A handful of fully qualified declarations is clearer here.

For the usings, I remove only the ones that nothing in this file references. The risk is in the two `using static` imports. Any unqualified call to a member of CommunicationsControl or GlobalFunctions that is left in this file would stop compiling. I need to search the file for such calls and qualify them, or confirm that the callers moved to the new partial files. The same goes for the taskbar types and the FirstFloor navigation types, such as any navigation event args a handler might still take. The `Path` and `Color` aliases stay as they are, and so do System.Windows.Shapes, System.Data and System.Management.

Nothing about behaviour should change. The conditions keep the same bindings (IsSelected, ColumnHeader, TempColumn, VoltBase, VoltRef) and the same values ("Temp", "Potential", true and false). They are added to the same triggers in the same order. If something outside this file relied on the static imports being present here, the build will show it.

The first check is a clean build with no ambiguity errors and no missing-symbol errors. After that, a UI check or test should confirm the grid still styles cells as before. The Temp and Potential columns should switch to black text when their rows are not selected. The temperature anchor trigger should still fire when TempColumn is true, and the voltage base and reference triggers should each fire only on the Potential column when VoltBase or VoltRef is set.